The controllers layer registers its AutoMapper mappings through the static Mapper.CreateMap calls. That ties it to the old static registration, where each layer adds maps to the global Mapper on its own. Now the application configures AutoMapper once at start, through a single Mapper.Initialize, and the new network tests need that same startup to run before they map panels and configurations. The layer's mappings should land in that one configuration, so every layer's maps are built together at start. The mappings themselves should not change.

Today ModelMapper.AutoMap takes no arguments. It calls Mapper.CreateMap straight on the static Mapper for the NetworkConfiguration self-map, NetworkConfiguration to FirmwareUpdateStatus and to StatusCheckEventArgs, DiscoveredPanelEventArgs and StatusCheckedEventArgs to NetworkConfiguration (parsing Role and Mode with Enum.Parse), and DiscoverPanel and Panel to their event args. That only works while the static CreateMap API is in use. Once start-up calls Mapper.Initialize once with a lambda, a layer can no longer register maps on the side. It has to add them to the configuration expression that the Initialize call hands in.

So I give AutoMap an IMapperConfigurationExpression parameter and call cfg.CreateMap for each map. The ForMember chains, the invariant-culture address string and the null check on Role all stay as they are. I could instead turn this into an AutoMapper Profile, but keeping a static method that takes the expression is the smaller change. It leaves callers looking much the same: they pass cfg in from inside the one Initialize. The doc comment needs updating to say it registers on the configuration passed in and must run before any Map call in this layer.

Every caller of AutoMap has to change. That is probably the application start-up, and presumably the tests' Start.Once, which should call it inside the one Mapper.Initialize next to the other layers' registrations. I still need to check who calls it, and whether any other layer's mapper uses static CreateMap too. A test should assert the configuration is valid. It should also map a DiscoveredPanelEventArgs with both a null and a set Role into NetworkConfiguration, and check StatusCheckedEventArgs parses Role and Mode.